Each island entry on the islands map carries a count of worker pirates. That count is no longer meant to be part of what an island shows. The entry should hold only the island's level, name and daily gold rate, and tapping it should still open that island's pirate shop.

Right now IslandMapScrollableItem keeps a PirateAmount property. Set takes it as a parameter along with the level, name and daily gold rate. The class summary also describes the item as showing the island's worker pirates. I'm dropping the concept from this item completely rather than leaving the parameter in place and ignoring it. A dead argument would keep callers passing a meaningless value and leave the doc comment describing something the item no longer holds. So I'm removing the property, removing the parameter from Set, and rewriting the summary to mention only the name and the daily gold.

Changing Set's signature breaks every caller. The place that builds the map entries, probably IslandMap or whatever fills the scroll list, has to stop computing and passing a pirate count. Any UI text bound to PirateAmount elsewhere needs a look too. The naming of the game object and the name text stay as they are. A test should check that Set with a level, name and gold rate puts the right values on IslandLevel, IslandName and DailyGoldRate, and names the object "Island " followed by the level.